Importing an Exchange calendar for a day also picks up timed events that lie entirely on the day before or after, because the fetch is widened. Those events become activities that end before they start. Only events overlapping the requested day should be imported.

The calendar server fixture currently serves three events. e1 falls inside 2026-12-14, e2 runs overnight from the 13th into the 14th, and e3 is an all-day event. None of them lies entirely outside the day that is probably being imported, so the fixture never hits the case where the importer's clamp turns a neighbouring-day item into an activity that ends before it starts.

I'm adding e4 on the 13th from 10:00 to 11:00 and e5 on the 15th at the same hours. This gives the new filter in the importer, which skips timed items where End <= from or Start >= to, something to reject. The tests should pin down that neither "Day before" nor "Day after" produces an activity, while e2 is still imported and clamped. Keeping e4 and e5 well away from midnight tests the filter itself. Exact-boundary cases would need separate events.